The code that restores saved app settings decodes them into a local variable named `pstmp`. The name says nothing about what it holds, so the property-copy loop is hard to follow. Rename the variable so it is clear it holds the decoded saved settings. Behaviour must stay the same.

The load routine returns early in one case. Otherwise it calls SecretUtil.DecodeFrom<WCAppSetting> on the secret and stores the result in `pstmp`. It then uses reflection to walk every public instance property of WCAppSetting. For each property that can be read and written, it reads the value from that decoded object. A null or empty string falls back to the constructor default. The only problem is the name `pstmp`. It is unclear and reads like a throwaway temporary. In fact this object is the source of every restored value, and the nearby comments explain the restore rules in terms of a "saved" value. I am renaming it to `savedSetting` to match that wording.

This is a local rename only. The name is used for the decode result and again in the GetValue call, so both places have to change. Nothing outside the method can see it, and the reflection logic stays as it is. Existing tests of settings round-tripping should still pass. Those tests probably need to cover empty strings falling back to defaults and other values being restored.